The DirectX orientation applier still refers to orientations through the old Basic.Foundation.Geometry namespace. Orientation now lives in the Basic display namespace. This file should resolve that type without ambiguity so it builds and applies image orientations as before.

Today the applier imports Basic.Foundation.Geometry to reach its orientation type. The new Orientation class is in Zentevik.EvvaVex.Private.Viewing.Display.Basic, and its comments give the matrix convention and the eight Value codes. Sibling render files are also dropping the Foundation.Geometry import, so that namespace is probably being emptied or retired. Keeping the import would at best be dead weight and at worst fail to compile.

Basic is already imported here, so Orientation would resolve by that alone. Still, the file also pulls in several DirectX namespaces, including Public.Viewing.Foundation.DirectX.Direct3D. One of them probably exposes its own Orientation-named type, which would make a bare Orientation ambiguous. A using alias that points to the Basic class pins the meaning for the whole file without rewriting every reference to a full name. I still need to check that the method bodies only use members the new class offers, such as Value, Tilted, Rotated, Flipped, NormalizedMatrix and InitializeFrom. A test should check that each of the eight values still produces the same output image as before.